Trees in a newly generated world do not stand on the ground of their chunk. Many of them float above the terrain or sit sunk into it. Each tree should rest on the terrain surface at its own spot, so that the world looks right and trees can be found and cut where they stand.

Each tree instance gets a chunk-local position from its normalized spot, (instance.position - (x, 0, y)) / chunkSize. The code then scales that by terrainSize and passes the result to terrain.SampleHeight. SampleHeight takes a world-space point. The scaled value leaves out the chunk terrain's transform position, so every chunk except perhaps the one at the origin reads its height from the wrong place. I'll also use terrain.terrainData.size for the scale instead of the shared terrainSize. Then the sample point follows the chunk terrain's own data, and it stays correct if the two ever differ.

I'll leave the normalization by terrainSize.y as it is, and the stored local x and z as well. A test should start a new game and collect cuttable trees near the first player human. It should raycast straight down onto the terrain layer at each tree's position. Then it should assert that the hit height matches the tree's y to within about one decimal place. This covers chunks away from the origin.